The ISO writer and several neighbouring classes are cluttered with casts that do nothing: conversions to int, object, Stream, TextWriter, TextReader, short and the object's own type, applied to values that already have the needed type. They make lines like the program header and the tool catalogue lookups harder to read and hide what is really being compared or formatted. I want these redundant conversions gone across the library, with a stray trailing space tidied along the way. Output must not change at all: the same headers (for example %"P1_1.2A), the same catalogue chosen per channel, the same tool lines.

In the ISO writer, the program header builds the channel letter as (char)(lProgramChannel.Channel + ((int)'A')). The tool catalogue is picked with FirstOrDefault on t.Channel == (int)lProgramChannel.Channel in one place and (int)program.Channel in the other. The tool line formatting passes (int)tool.Number. The comment above the header says the letter is the enum value added to 'A', so 0 gives 'A' and 2 gives 'C'. That result does not depend on the explicit int cast, because 'A' is promoted for the addition anyway. For the comparisons and the tool number I am relying on both sides already sharing a type that compares and formats the same way. I still need to check the declared types of ToolCatalog.Channel, the program channel and Tool.Number. If one turned out to be an enum and the other an int, dropping the cast would not compile. I would rather discover that than silently change which overload or format gets used.

The same cleanup applies elsewhere. The TIWX writer and reader pass the stream, StringWriter or reader straight to Serialize and Deserialize without upcasts. The property-changed helper passes this rather than (object)this. The clone code drops a cast to the type it already has. The TTFTX variable default assigns -1 without a (short) cast, keeping -1 rather than 0 when no Channel attribute is read. None of these is meant to alter behaviour. I am not simplifying further, for example by restructuring the Replace chain on the version string, since that would widen the change beyond pure noise removal.

A test should pin the header text for name P1, version "1, 2" and channel 0 as %"P1_1.2A, and check that channel 2 yields 'C'. It should confirm that the first catalogue matching a channel is used and that none means no tool section. It should also check that tool numbers appear in tool lines exactly as before.